The 洗练 (wash) tab of the inscription window does nothing. Switching to it leaves the info label blank, and there is no way to wash an inscription or keep the result. A player should be able to open the tab and see the random attributes of the inscription being washed, one per line as name and value. Washing should show each attribute next to its newly rolled value. Saving should make the inscription carry the new values. Until then, the other tabs work but this feature cannot be used at all.

Today the MingWen logic class wires up the tab buttons, including 强化 through QiangHua_Click, and ShowChild switches the visible sub-panel. The info label is filled by a switch on the active child. 强化 gets its level text there, and every other child falls into the default branch, which sets the label to an empty string. That is why the 洗练 tab is blank. No control sends a wash or save request, and there are no command constants for them, so the feature is missing rather than broken.

The client needs three things: an inscription to wash, two buttons, and a way to render the attributes. For the buttons I follow the existing pattern. In the setup method I look up XiLianDoBtn and BaoCunBtn with GetTMButton and assign MouseLeftButtonUp only when the lookup succeeds, so a layout without them does not throw. The wash click sends "RoleID:DbID" on 15060 and the save click sends the same payload on 15061. Both are guarded on having an inscription. Save is also guarded on having a pending wash result, because saving with nothing washed is pointless and the server refuses it anyway.

There is no selection UI for the wash target yet. Rather than build one now, I take the role's first goods whose GoodVO has Categoriy equal to ItemCategories.MingWen. I resolve it lazily in ShowChild when entering CHILD_XILIAN, and only if it is still null, so re-entering the tab keeps the same item. A picker can replace GetXiLianGoods later without touching the rest. For display I reuse m_InfoLabel with a new CHILD_XILIAN case instead of adding a separate widget. That keeps the tab consistent with how 强化 already reports its state.

The text builder walks Epigraph_RandomProps and writes "name value", using GetPropertyName on the key. When a wash result exists and holds the same key, it appends " -> newValue". Lines are joined with "\n". The edge cases are these:
- With no inscription, or no random props, the label is empty rather than crashing.
- A key missing from the result still prints its plain line.
- Order follows the dictionary's enumeration, which in practice is insertion order. A test comparing the exact string depends on that.

Other parts still have to change. The response to 15060 must populate m_XiLianResult from the data class, which now carries DbID and RandomProps. The response to 15061 must update the stored goods and clear the pending result, then refresh the label. The server side must roll and hold the unsaved values. I need to check where those handlers live and make sure the refresh reaches ShowChild or the label code.

A test should open the window with a known inscription, for example props 7 → 10 and 13 → 100, and click XiLian. It should assert the exact label "最小物理攻击 10\n生命上限 100". After XiLianDoBtn, it should wait for "->" and compare the label against the server's recorded wash. It should also check that the role's stored props are unchanged before saving, and that the rolled value stays within the server's range. After BaoCunBtn, the label shows the new values as plain lines, and both role data and GoodsManager hold them. A second raw 15061 send should produce the refusal hint STR_WEIZHAODAOKEBAOCUN4710.